Several identifiers in the UI code are misspelled: the emitter counter in the animated resource controller, a local in the level restriction lookup, the "remainder" out-values in the hero upgrade handlers, and the hero controller property on hero tiles. These typos make the code harder to read and search, and they should be spelled correctly without changing behavior.

The animated resource class keeps a protected int, emmitersCount. It goes up once for each non-null prefab that Play starts. When it is above zero and detachFromParent is set, Attach reparents the resource. Each finished copy lowers the count, and Detach runs once it drops below 1. The logic is fine; only the name is wrong. I rename it to emittersCount at the declaration and every use, and leave the comparisons (> 0, < 1) exactly as they are. I'm doing plain renames rather than any restructuring, because the point is readability, not behavior.

The field is protected, so subclasses may refer to it. I still need to search the project for derived classes using the old name; otherwise the build breaks. The same sweep fixes restiction, reminder and heroesContoroller in the other UI files. Since nothing behaves differently, the check is a clean compile, plus existing resource-animation behavior still attaching and detaching the same way.